The legacy PBS command that sets a space proxy's security context does not build, because the ISpaceProxy command bundle defines no code for it. Code 18 is documented as unassigned. The set-security-context command should compile and send its request under a defined command code.

The ISpaceProxy bundle lists command codes from Count at 15 through GetDirectProxy at 17, then Shutdown at 19 and onward. The class summary says code 18 is not assigned. The set-security-context command refers to the bundle's SetSecurityContext, so it can only compile if that constant exists. The numbering has a single gap at 18, between GetDirectProxy and Shutdown, and that is almost certainly where this command belongs. I will add the constant there as a byte of value 18 and change the summary comment to say that code 18 sets the security context. I won't pick a new number past the end of the list, because the code has to match what the remote side expects.

Other things have to change alongside this. The command itself should use PbsOutputStream and PbsInputStream and proxy.RemoteHandleId, where it currently uses MemoryStream and handleId. The legacy commands also import Ralsanor.JuggerNET, so that namespace needs a stub declaration. A test should check that SetSecurityContext equals 18 and that no other code in the bundle has the same value.